The configuration views all read and write the same shared edit-state object, but each file uses its own names for the same fields. Here, channel mode and per-mode channel indexes have one set of names, while other views use different ones. The code should use a single, consistent set of member names everywhere. Then it is clear which values are shared and reset together, and all views agree on the same fields.

In the selection handler, when the sender is ChannelList and its SelectedIndex is not -1, the code reads editState.ChannelMode. For modes 1 through 6, it stores the list's SelectedIndex into ChannelIndex1 through ChannelIndex6. Other views reach the same object under other aliases. The section click handler uses SelectedSection and SelectedSectionButton, the setup code uses SetupItem and PortNumber, and the loader uses Reference1 and Value1. Yet the loader's reset and these handlers are meant to touch the same slots. I am moving every caller onto one naming scheme: SelectedIndexN for the integer slots and ObjectN for the references. Here, ChannelMode becomes SelectedIndex5, and the six channel indexes become SelectedIndex9 through SelectedIndex14. Those are among the names the loader zeroes, so a reload clears every value this handler writes. How the edit-state class itself declares these members still needs a look, along with any remaining callers in files I haven't touched yet.

Behaviour here must not change. The -1 guard stays, so a cleared selection keeps the last stored index, and mode values outside 1 to 6, including the 0 set on load, still store nothing. A test should select an item with each mode from 1 to 6 and check that only the matching slot changes. It should also check that a -1 selection leaves every slot untouched, and that a reload resets them to 0.